The diminishing-returns curves that scale wing lift and paddle carry capacity in AerofoilController expose their scaling lookup under an opaque name, anfb, which makes the aerofoil math hard to read and maintain. That lookup should be callable under a descriptive name, with behaviour unchanged.

Right now AerofoilController adds maxCarryingMass times verticalDiminishingReturns.anfb(wingCount) to lift for wings. For paddles it adds maxCarryingMass times horizontalCarryingMassScale times horizontalDiminishingReturns.anfb(paddleCount) to carry capacity. The name anfb says nothing about returning a scale factor for a count, so I'm renaming the method on the diminishing-returns type to GetScale and updating both call sites. Adding a wrapper and leaving anfb in place would just keep two names for one thing. The arithmetic, the iAmAWing branch and the counts passed in all stay exactly as they are.

The rename has to land on the diminishing-returns type itself. Any other callers of anfb elsewhere in the project probably need updating too, and I still need to search for them, including anything that reaches it by reflection or by string name. A test should pin down that lift and carry capacity for given wing and paddle counts match their values before the rename.